When Excel closes, the add-in's shutdown can throw. This happens on machines where WPF cannot load, because the dialogs' shutdown then fails. When that happens the exception escapes the add-in's shutdown handler, and the rest of the cleanup, such as preparing the photo pane for Excel's exit, is skipped. Shutdown should log such a failure and carry on, the same way startup already tolerates a part that fails.

Startup already wraps the task pane, context menu and F4 shortcut setup in StartPart. That helper catches any exception, logs it through DiagnosticLog.Error and lets the add-in continue. ThisAddIn_Shutdown calls AddInActions.Shutdown bare. The dialogs' shutdown fails where WPF cannot load, so the exception leaves the handler before photoPaneHost.PrepareForExcelShutdown runs. I could put a separate try/catch around that one call, but the helper already does exactly this. So I'll generalise it instead of duplicating it. I'm renaming it to RunPart, since "start" no longer fits, and renaming its parameters to part and name. The log message changes from "Could not set up the …" to "The add-in's … failed", which reads correctly for both phases. I'm passing "shutdown" as the name. I'm also updating the summary comment to say a failing part is left out so the rest still starts or shuts down.

The event unsubscribe stays before the wrapped call and keeps running first. A test should make AddInActions.Shutdown throw and check two things: that the error is logged, and that the photo pane host still gets its PrepareForExcelShutdown call. The other call sites of StartPart probably need the rename too, so I'll search for them.